The favourites screens (both the current and the V2 one) stop searching for good after a single search fails. This happens, for example, when the map has no centre yet. The busy state stays stuck, so later visits never reload the list. A failed search should end cleanly, so that the next appearance runs a fresh search and shows results.

In both favourites view models, the search awaits the around-transporters query directly. If that task throws, for instance because the map has no centre to build the query from, the exception skips everything after the await. Outside the cancelled-run branch, the only place that resets IsQueryRunning and clears cts is the end of the method, so the flag stays set. An existing comment in the V2 file already admits this blocks every later search. The method also has a cancelled-run branch that resets the flag and leaves the partial list alone. The simplest fix is to swallow the exception around the await and send a faulted result into that same branch. To do that I check that result.Status is not RanToCompletion. Wrapping the whole method in try/finally is the alternative, but it would still let the exception escape the method, and the cancel path already behaves the way a failure should.

Both view models need the same edit, and the stale comment needs updating. The test should work for both types. It clears the map centre, shows the view, and waits until it is no longer busy. Then it sets a centre, shows the view again, and expects "Market Square" in the items.